When a Change Battle Statistic step is built in code and set to per-combatant change (total change off) without an "other object" filled in, the event does not get past the step. The step should work with its default other-object setting, record the per-combatant value and hand off to the next step. Otherwise events that change statistics between combatants stall.

With useTotalChange off, the step reads the other combatants through this.otherObject.GetCombatant(baseEvent). But otherObject is declared without an initializer, so a step built in code leaves it null. That call then throws before the loop over the used combatants runs and before the event moves to next. The existing comment even says otherObject "may stay unset while useTotalChange is true", which only holds for total-change mode. I could add a null check and skip the other combatants, but that would quietly drop the per-combatant record. Initializing the field with new EventObjectSetting() gives it the same default it probably gets from the editor. The null-when-total logic stays, and I'll reword the comment so it says otherObject is just not read in that mode.

The test spawns the player, turns on statistics and per-combatant mode, and runs an event. The event's only actor is the player. It has a change step with key "hits", value 5 and total change off, followed by a step that sets the result. The test checks two things. The result must be "changed", which shows the event continued. The leader's "hits" statistic, read per combatant for the leader itself, must show 5 under DecreaseReceived. That assumes the default other object probably resolves to the player as well.